The Retry button on the puzzle result screen does not yet start a real new round. Pressing it should begin another paid round at once: the server charges stamina and uses up the items picked for the last round, but only those the player still holds. The game screen should show just those items. When the player lacks the stamina, the retry must be refused with the usual API error popup and nothing charged. Without this, a retry could skip the costs of a round or bring back items the player no longer has.

I need to look at what the Retry handler on the result screen does now. If it only reloads the Puzzle scene on the client, the server never hears about the round, so no stamina is taken and no items are used. The right fix is to send a retry through the same server start request that a normal start uses. That way the server decides the stamina charge and the item use, and a refusal comes back as an ordinary API error that the existing ApiErrorPopUp already shows. Charging or checking stamina only on the client would duplicate server rules and could drift from them.

The picks from the last round sit in PuzzleManager._selectItem. Before I reuse them, I must drop any item the player no longer owns. In the test the player holds Drink but has a count of 0 for the item at index 3 while Timer was picked, so only Drink should be sent and shown. The second item slot on the game screen then ends up with no sprite. The player also has to be a returning one, with last_login set to today. Otherwise the result screen sends them to the first start's tutorial instead of another round.

The test pins down several things. From 10 stamina, one retry leaves the user at 3, and the counts for items 1 and 3 end at 0 on the server. The item slots read "puzzle_item_drink" and then empty. After the round the result is posted again, so puzzle_results has been sent twice. A second retry with only 3 stamina then shows "Error Code : 400" and leaves stamina at 3.